When loading saved settings fails, for example because the settings XML is malformed, the settings file stays open. It can't be overwritten or edited until the app exits. Any failure should still fall back to defaults silently, but the file must always be released.

LoadSettings opens m_strSettingsFile with a StreamReader, deserializes a Settings object with XmlSerializer, copies settings.Options into options, and only then calls objFile.Close(). Everything sits inside a try with an empty catch. If Deserialize throws, for instance on malformed XML, control jumps straight to the catch and Close is never reached. The reader then holds the file handle until finalization. A missing file is different: the StreamReader constructor throws before anything is opened, so nothing leaks there.

I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. I'm choosing that over a finally with a null check because it's shorter and matches how the reader is scoped. The swallow-all catch and the fall-back to defaults stay as they are. I'll update the comment so it no longer says the reader isn't closed. A test should load a corrupt settings file and then confirm it can be opened for writing right away.